Tests that open the main form and trigger a file dialog can stall under Mono when the desktop folder is missing. Today only the Select Image test creates that folder. Every test that opens the program's UI should be protected, not just that one path.

Right now Choose creates the desktop folder itself before clicking SelectImage, because Mono's file dialog stalls when its starting folder is missing. That protects only the one flow that goes through Choose. Any other test that opens the form and reaches a file dialog is still exposed. FrameCarriesLengthPayloadAndCrc is an outlier: it builds Form_main directly with new and disposes it, so it skips the shared Ui helper entirely.

I'll move the desktop-folder setup into a static constructor on Ui, so it runs once before any test opens a form through it. That beats copying the line into each dialog-driving test. Choose then no longer needs its own copy. The frame test should open the form through Ui.Open and close it with form.Close, like the other tests. Otherwise it is the one path that skips the setup. Creating a folder that already exists is harmless. The existing Select Image tests should still pass without the local call.